Raw-file (WWW-type) duplicate load entries move from the file-loading list to the in-memory stage as soon as the scan reaches them, before the shared download has handed them any bytes. They should wait for that data, and an ordered one should still hold back later ordered entries.

Right now, when the scan over m_AssetLoadFromFile reaches an entry with bUseExists set, it clears AssetReq, removes the entry and adds it to m_AssetLoadFromMem right away. That is fine for asset-bundle duplicates. For a WWW-type duplicate (bWWWType), though, the only data it gets is what the shared WWW passes over into AssetBytes. If it moves before that happens, the memory stage receives an entry with AssetBytes still null.

My fix is to have those entries wait while AssetBytes is null. If the entry has bLoadOrder, I break, the same way an unfinished ordered entry stops the scan, so nothing gets ahead of it. Otherwise I skip it with nIndex++ and continue, so unordered entries behind it keep flowing. I'll also update the comment to describe this. A test should check three things: a raw duplicate stays in the file list until bytes arrive, an ordered one blocks the entries after it, and an unordered one does not.